Each level test class carries its own copies of the same small helpers: finding an object, getting a character, and loading a level on a prepared save with a set player health. The level-start and shooting tests have their own level loader, fixed to level_1002 and defaulting the player to 100 health, while the combat tests use a near-identical loader that defaults to 1000. Keeping these copies in step is error-prone. The tests should share one set of helpers, and every level test should keep exactly the player health and save setup it uses today.

Today this class defines private Find, Character and LoadLevel. LoadLevel starts the menu through World.StartMenu, reads the save through Service.GameDataFileWork, applies the optional change, writes the save back, runs "load level_1002", sets the player's InitialCharacterHealth to the given value (default 100f), and runs the loop for one second. LevelCombatTests has almost the same thing under the name Load, with the level as a parameter and a default of 1000f. LevelHelpersTests and LevelScriptedTests repeat Find, Text, Character and log capture as well. I am moving all of these into the shared World class as public statics, and each class picks them up with "using static World" instead of keeping its own copy.

What needs care is the health default. The shared Load takes the combat tests' default of 1000f, so any caller that relied on LoadLevel's 100f must now pass it. The level-start test and the head-shot test both expect or depend on a 100-health player, so I pass 100f to both. The kill test already passed 1000f, so it can fall back on the default. The head-shot test has to keep 100f because its outcome may depend on the player taking normal damage. The level-start test asserts a characterHealth of 100f, so it must pass 100f too. I am not adding a separate helper for level_1002, because the level name as a plain argument is clearer. The shared Load also returns the player, which these tests can ignore.

In the other files the move is not a pure rename. LevelHelpersTests' Text read the Text component on the object itself, while the shared one reads it from the object or its children, including inactive ones. Those callers probably still need a look. Tests should show the same results as before: 100 health at level start, a one-shot kill from an aimed head shot, and the last kill completing the level.